The challenge battle popup and the challenge reward lookup currently throw "not implemented". Opening a challenge's details should show its name and difficulty level, and asking for a challenge's reward should return what a clear gives. Right now, reaching either of these stops the game.

BData loads each table once as a static dictionary. dictEquipment is keyed by sID, dictDifficult by nLevel, and dictTortureEffect is loaded directly as a dictionary. GC.GetChallengeReward and PopupChallengeBattle.InitViewChallenge both throw. The per-challenge static data they need is a name and a reward, and there is no table for it yet. I'm adding a ChallengeData row with eKey, strName and nReward, loaded from "Challenge". I load it as a list and key it by eKey, the same way as Equipment and Difficult, so the file stays a plain array of rows. The popup looks up strName through GetStrings, and the reward becomes nReward.ToString().

A missing key would throw KeyNotFoundException from the indexer. That should be fine as long as the data covers every ChallengeBattleKey, which I still need to check. Two rows with the same eKey would make ToDictionary fail while BData is loading. A test should open the popup for a known key and check that its text holds the name and "Lv" with the difficulty. It should also check that GetChallengeReward matches the data.